The Home edition's build settings still derive from the old client library's build base and reference the presentation library. They supply the wizard builder, home page, about box and wizard container, and take the old user-credentials type. As a result, the Home edition cannot plug into the core settings build contract that the rest of the client is moving to. It should sit on that contract with the same fixed values as today: not rebrandable, no delay, authorized to run, can upgrade, and the same caption and expired-account upgrade link. It should not pull in any UI types.

Today HomeBuild overrides the old DorbeVex.Client.Library.Core.Build. Each read of WizardBuilder, FrmAbout and WizardContainer returns a fresh instance. GetHomePage wires a new GenericHomePageViewModel to a GenericHomePageView for the given client. That is the only reason the file imports PresentationLibW. Everything else is a constant. WizardHomeAppCaption is the application name plus a space and three fixed code points. GetAccountExpiredLink hands a UserCredentials to UpgradeHelper with the storage-expired page source.

The core settings Build I'm moving to is a different shape. The caption is a method that takes an optional Account. The expired link takes Credentials. The view-related members aren't part of it, so I drop those overrides instead of porting them. Probably whatever builds the wizard, home page and about box now gets them from somewhere else, and I still need to check each remaining caller of those members. UseExternalLibraryCommunicator isn't declared on the new base, but something may still read it from HomeBuild. So I keep it as a plain property returning false rather than delete it. The caption keeps the same text and simply ignores the account argument.

The upgrade source becomes UpgradePageSource.ExpiredPage, and I need to confirm it leads to the same upgrade page the old storage-expired value did. The Credentials overload of BuildUpgradeUrl encrypts the password through the user web service and disposes the client afterward. That means this link needs a reachable service, unlike the account overload, which uses the already-encrypted web password. Its client-side types are also shifting at the same time, so both sides have to compile together. I also need to check which Credentials type the new base signature resolves to here, since the helper aliases its own.

A test should check the fixed flags: IsRebrandable false, CanDelay false, AuthorizedToRun true, CanUpgrade true and UseExternalLibraryCommunicator false. It should check that the caption equals the application name plus the same suffix with no account and with an account. It should also check that the expired link is built with ExpiredPage, using a faked user service so no real call is made.